Three tests in this framing test class each build the same fixture inline. It is a wall whose location runs 10 ft along the X axis, added to a fresh Document and wrapped in a FramingHost, and it takes three lines of setup every time. The repetition hides what each test is actually about and invites drift if one copy gets edited. The wanted outcome is that these tests get their host from one shared, clearly documented place. Each test body should then show only the parts specific to its scenario, and the tests should behave exactly as before.

Three tests build the same wall by hand: TheSillsEndlessLine_MeetsAStudBesideTheOpening_OnTheFramePlane, AHorizontalLineOffAFlatDatum_IsPushedOntoIt_AsALine, and ASupportStudOfAnExtendedOpening_IsTakenOutOfTheFrame_OnceTheOpeningIsGone. Each one creates a Wall with a LocationCurve bound from XYZ.Zero to (10, 0, 0) and adds it to a new Document. The first two then wrap it in a FramingHost for a FrameDatumPlane, and the third passes a FramingHost straight into ExtendOpeningUtils. None of them uses the wall or the document for anything else. What they really need is the host, so the wall itself is noise.

I'll add a private static helper in the test class that does those three steps and returns the FramingHost, with a short summary saying it is a wall 10 ft along X in its own document. Every call builds a new Document and Wall, so the tests share no state. That matters because xUnit may run them in any order.

There is an alternative: move the setup into the test class constructor or a fixture. xUnit builds a new instance for each test, so a constructor field would also stay isolated. But the earlier tests in the class, such as the one checking NeededCount, probably don't need a wall. A constructor would build one for them for no reason. A class fixture would share one Document across tests, and the AddElement side effects could leak between them. A small factory called at the point of use keeps each test explicit about what it depends on. Returning the host rather than the wall fits, because every caller only wants the host.

The third test must keep its order. It builds the TotalFrame, calls InitAdditionalManagerIfEmpty, and seeds a support stud tagged "SupportStudFromOpeningHorizontalExtension.Left.OpeningUid-window". Only then does it build ExtendOpeningUtils, with the helper call inline in the constructor arguments. Creating the host there rather than first doesn't matter, since nothing in the frame setup touches the wall. Nothing outside this file needs to change, because the helper is private to the class.

The behaviour the tests pin down stays the same. The sill's unbound line should meet a stud on the frame plane. A horizontal line off the flat datum should be pushed onto it and come back as a Line. An extended opening's support stud should be removed once no openings remain. So after the refactor all three should pass unchanged. If one fails, the helper has changed the fixture, most likely the wall's direction or length, which the plane normal XYZ.BasisY and the stud at x = 8 depend on.